A FetchXML query in the MS CRM connector that asks for every field with all-attributes does not give back all of the entity's fields. telephone1, for example, is missing. Users writing such queries expect every returned attribute as a column, in the requested order.

The existing test runs a FetchXML query that names its attributes and checks that telephone1 is not among the columns. That part is right. My guess is that the column set is built only from the attribute elements in the fetch, so an all-attributes element yields no fields beyond the ones the connector always adds. I want the connector to take the columns from what the organization service returns for each record when all-attributes is used, rather than special-casing particular fields. The order element has to keep working alongside it.

The fake service probably needs to return telephone1 for both accounts whatever the request, so the earlier narrow query still drops it. The new check runs a second FetchXML query through the same endpoint, with all-attributes and order attribute name. It asserts that telephone1 reads "555-1" and "555-2" in that order. That pins down both the column being present and the row order.